When saving the share name, or adding or removing a stage from the favorites list, a failed save or fetch is silent. At best it prints "error" to the console. The player thinks the change worked when the server never stored it. These network failures should show the game's existing error panel, so the player knows the action did not go through.

Three paths write to NCMBUser.CurrentUser. The first sets "shareName" and calls SaveAsync with no callback. The other two add to or remove from "FavoriteStageIDList" after a FetchAsync. When that fetch fails, the only response is print("error"), which the player never sees. When it succeeds, the follow-up SaveAsync also has no callback. So a failure at either stage is invisible to the player. This class already has an ErrorPanel method. The simplest consistent fix is to route both the fetch errors and the save errors through it, not to build a new message path. For the saves, I pass an NCMBException callback to SaveAsync and call ErrorPanel when the exception is non-null. I leave the success paths unchanged.

One edge case: a save failure leaves the local CurrentUser holding the modified value, such as the new name or the changed list, even though the server rejected it. This change only surfaces the failure and does not roll anything back. I should also check that ErrorPanel behaves properly when it runs from an async callback. A test should simulate a failed fetch and a failed save on each path and confirm the panel appears. It should also confirm that a successful save shows no panel.